Every button tap in the game plays its click sound by passing the raw number 5 to the sound system, and reward sounds use other bare numbers such as 1 and 2. Nobody reading a handler can tell which sound it plays, and changing or renumbering a sound means hunting down every scattered literal across many UI forms. I want every sound call to say by name what it plays: a button tap, a diamond gain, a coin gain. Behaviour must not change, and the sound IDs should be defined in one place.

In this file, the scene-card and reward-box handlers all call SoundExtension.PlaySound(GameEntry.Sound, 5, null, null). That covers the golden, silver and copper box buttons, the ItemButton tap, and the unlock-by-coin, unlock-by-diamond and unlock-by-ad buttons. The 5 is a sound ID, and from context it is the generic tap sound. Other forms use the same value in the same way, in their close buttons, tab buttons, settings and shop buttons. They also use PlaySound(1) where diamonds are gained and PlaySound(2) where coins are paid out offline. The numbers carry no meaning at the call site, and the same fact is repeated in dozens of places.

I want named constants under Constant.Sound, namely ButtonTap, GotDiamond and GotCoin, each holding exactly the value its literal holds today. The constant has to be a compile-time int of the same value, because the PlaySound overloads take the ID as it is now. Then the call sites keep their shape and overload resolution does not change. I could have added a dedicated PlayButtonTap helper instead. But the call sites mix three forms: the two-argument extension, the four-argument extension with null, null, and GameEntry.Sound.PlaySound directly. A helper would flatten those differences and touch more than I intend. Swapping only the number argument is the smallest edit that fixes readability and keeps every call's remaining arguments as they are.

The main risk is a wrong mapping. Every 5 in a tap handler becomes ButtonTap. In the forms that also play reward sounds, 1 becomes GotDiamond and 2 becomes GotCoin. I need to check the sound data table to confirm those IDs really are those sounds, so the names don't lie. I also need to make sure no 5 that means something else, such as a count or an index, gets swept up. In this file every change is the second argument of a PlaySound call, so that holds here. The null, null trailing arguments stay exactly as they are. The order inside each listener does not change either. The sound still plays before the null check on mScene, before the coin comparison and before the ad-count check, so a tap on a locked card still clicks.

Beyond this file, the constants class needs the new Sound entries. Every other form that plays sound 5, 1 or 2 needs the same substitution, and several do. After that, a search for PlaySound with a numeric literal should come up empty, except for any IDs I choose to leave for a later pass. I should look at the remaining literals and decide whether they deserve names too.

There is little runtime behaviour to test, since the values are identical. A small edit-mode test can pin that Constant.Sound.ButtonTap equals 5, GotDiamond equals 1 and GotCoin equals 2. That catches any accidental renumbering. Ideally the test also checks that each ID exists in the sound data table.